The two delayed callbacks that end the feed and notification pull-to-refresh are called mf and mg. The names say nothing about what they do, so anyone reading the refresh code has to jump to the "Thread functions" region to find out. Please give them descriptive names and keep the refresh comment accurate, with no change in behaviour.

Right now the feed refresh and the notification refresh each check refreshInProgress, run their load, and then post a callback on a new Handler with a 5000 ms delay. The feed path posts mf and the notification path posts mg. Both callbacks set refreshInProgress back to false and, when Activity is not null, do their UI work. The comment above the guard names mf and mg as the only places the flag gets cleared. It is correct, but with those names it tells the reader almost nothing.

I'm renaming them to StopFeedRefreshing and StopNotificationRefreshing, because those names say which refresh each one ends. I'll update the two PostDelayed calls and the comment to match. Nothing else changes: the bodies, the delay, and the shared flag stay as they are. These are private methods passed as method groups, so the compiler will catch any call site I miss. Other references elsewhere in the project still need a quick search to be sure. No new test is needed beyond the build succeeding and both refreshes still clearing the flag after the delay.